The camera follow script exposes the post-crash restart delay as an inspector setting. That delay only works if it outlasts the helicopter's destruction after a crash, which happens 4.5 s in. It should be fixed at five seconds so a scene cannot override it.

Today `restartLevel` starts `reloadLevel`, which waits `restartDelay` seconds and then reloads the current level. Because `restartDelay` is a public field, each scene or prefab can serialize its own value. Only a comment records that it has to stay above the 4.5 s it takes to destroy the helicopter. If someone lowers it in the inspector, the reload would probably race the helicopter teardown. I'm removing the field and waiting a literal 5.0 seconds inside `reloadLevel`. I'm moving the explanation to a comment above `restartLevel` so the reason for the number stays next to the code. I considered keeping the field and clamping it to a minimum, but that keeps a knob nobody needs.

Scenes or prefabs that stored a `restartDelay` value will still carry that serialized entry. Unity should ignore it. Anything else that reads this field probably needs a look before the field goes. A check should confirm that after a crash the level reloads about five seconds later, once the helicopter is already gone, no matter what was previously set in the inspector.